The heat-drawing code in General.Drawing is hard to read. It has a misspelled local, `particiapntsCount`. It also uses vague names such as `dic` and `shuffledParticipantsForPercentage`, even though that value has nothing to do with a percentage. Rename these so the code says what it does, and leave the drawing behaviour exactly as it is.

In the ordered drawing method, the result dictionary is called `dic`. It holds one "All Dances" entry, a list of heats that are filled in number order, ascending or descending. The per-heat size variable is misspelled `particiapntsCount`. The random drawer has the same typo. It also names its loop bound `percentage`, although `random.Next(5, 15)` only sets how many times the list is reshuffled, and it calls the resulting list `shuffledParticipantsForPercentage`. I will rename these to `drawing`, `participantsCount`, `shuffleCount` and `shuffledParticipants`. That way each name says what the value is.

This is a rename only. Conditions, bounds and ordering all stay the same. That includes `i < restParticipants`, the `GetRange` calls, and the loop that avoids repeating the last heat. Every reference must be renamed consistently so both methods still compile. The names are all locals, so nothing outside these methods should need to change, but a project-wide search for the old spellings is cheap. Existing drawing tests, if there are any, should pass unchanged. A useful check is that heat counts and sizes are identical before and after for the same participant list and seed.